The doc comments in the cable-carrier code still point readers at project planning material: "iteration 5.4" tags, "hardware.md" citations, and section markers like "§cable-carriers", "§locked-see-through" and "§iterations 5.4". Those references mean nothing to someone reading the source on its own, and they go stale as the planning documents move on. Please strip them so each comment stands on its own terms and keeps the explanation it actually carries. The same tidy-up is happening across the MEP code for its CLAUDE.md section citations. Behaviour must not change.

The cable-carrier class is full of explanatory comments that are worth keeping. They cover why presets are data over code, why a spec value lives once, how Step45 snaps a direction to the 45° grid, what Inside treats as strictly interior, and how a joined end rides its trunk onto the tee. The trouble is what is stitched into them: "(iteration 5.4)", "hardware.md pins the argument for", "(hardware.md: a value lives once)", "the §cable-carriers command's rules", "(§iterations 5.4)", "(§locked-see-through)", and an "Iteration 5.4:" prefix on the comment inside the registration block. These tie the source to a roadmap and design notes that a reader of this class may never have. Once the iteration is done the tags are only noise, and a section marker can quietly point at nothing.

I'm not going to rewrite the comments. I only want to lift the citation out and leave the prose grammatical. In most places that means dropping a parenthetical or a trailing clause. Some sentences need a small repair. "hardware.md pins the argument for data over code" loses its subject, so it becomes "Mameli; it is data over code", which still says the presets are data. "Iteration 5.4: a carrier earns geometry" needs a capital: "A carrier earns geometry". For "the §cable-carriers command's rules" I keep the words and drop only the section sign, because the phrase still reads as naming the command. For "(hardware.md: a value lives once)" I keep the point itself and write "(a value lives once)", since that principle is the reason SpecOf reads instance-then-type.

I considered a different route: replacing each citation with a self-contained summary of what the cited document argued. That would swell every comment and repeat reasoning the surrounding sentence mostly already gives. Simply dropping the references is the smaller, honest edit. The other MEP files being cleaned alongside this one (IRouter and ILayingRules, FanRooms, FanSchedule) take the same approach with their CLAUDE.md § references: they delete the citation and keep the sentence. This file should match them.

Some things need care. The comment in the registration block has its own "§locked-see-through" next to "a cut-plane key". Dropping it leaves "a cut-plane key and the kind's code on a schedule", which still lists the four things a carrier earns. The Join comment's "(the cable-carriers command's rules)" stays a parenthetical, so the sentence around it is unchanged. On the Fill record and the Inside and Lay comments, the colon after the removed tag has to stay, so the definition that follows still attaches. I'll rewrap only where a line now ends short, and won't reflow whole paragraphs.

Nothing outside comments changes. Signatures, the Step45 rounding, the 0.001 tolerance in Inside, the Fill record's fields, and the class descriptors registered in Register all stay exactly as they are. No caller depends on doc-comment text. If the project builds XML docs, the wording changes there but nothing structural does.

There's no behaviour for a test to pin down, so the check is a build plus a search. Afterwards, a search of the file for "iteration", "hardware.md" and "§" should find nothing. A similar sweep across the MEP project for "CLAUDE.md" would show whether any citation was missed in the companion files. I'd also reread each edited sentence in place to confirm it still parses as English on its own.